The launcher code has small inconsistencies. In one place today's date is wrapped in a string interpolation that adds nothing. Clean this up so the date expression reads plainly and matches the other launchers, with the same output as before.

Right now, when the incoming reception date contains "nil", datereception is built by putting DateTime.Now.ToString("dd.MM.yyyy") inside an interpolated string literal. The interpolation has no other text, so it only repeats the string that ToString already returns. Otherwise the value is parsed and formatted the same way. The ZenreFen launcher already writes this branch as a plain call, and in the same cleanup the other launchers rename unclear locals and drop the redundant "== true". I am making this file match them.

I am not pulling the "nil or parse" logic into a shared helper. This is a cosmetic pass, and the behaviour has to stay exactly the same. The "nil" branch still gives today's date in dd.MM.yyyy, and the non-nil branch is left as it is, including its culture-dependent DateTime.Parse. A test should check that the patimport.txt line is still the same for both a "nil" input and a real date.